The scanned-input handling in this class still marks its user-facing error messages for translation through the string extension call on the literal. That call style is being phased out across the project in favour of the explicit translation-key helper, so this file is now inconsistent with the rest of the code. Translated error text must still appear when a scan is too short, is too long, is spread across controls, or cannot be handled by the current form.

At the moment, every error this class reports goes through Libraries.Application.Instance.DisplayError with a GeneralException, and the message literal is marked for translation by calling .K() on the string itself. There are four such places. One is the InputTimeoutTimer tick handler, which reports the error when TextCollector.Length is below MinLength. Two are in the message handler, one for text sent to different controls and one for TextCollector.Length above MaxLength. The last is the fallback in the scanned-text handler, used when the application is not an ITagDataReceiptHandler. The wanted outcome is to switch these literals to the explicit KB.K(...) form and change nothing else.

The change is purely mechanical. I am not touching the message wording, the {0}/{1} placeholders, or the format arguments. For the short-scan case the arguments stay TextCollector.Length and MinLength, and for the long-scan case MaxLength. The control flow also stays exactly as it is, including the off-by-one buffering that the comments describe. I assume KB.K returns the same key type that the extension returns, so the GeneralException constructors resolve the same way. That is worth checking when I build. I should also make sure KB is reachable from this namespace. If any key-extraction tooling scans for the old pattern, it probably needs a look as well, so these strings still end up in the translation catalog.

A test does not need much. It should show that each of the four error paths still produces a GeneralException whose formatted text matches the original message with its arguments filled in. It should also show that the translation lookup still finds the keys.